When a production screen control registers itself with the site during Install and then throws, the launch fails and the control is disposed. However, the site still treats it as the registered production screen, so later apps can register against a dead control. A failed install should leave no production screen registration behind.

In the runtime's launch path, the catch block around installation removes the item from _items, disposes the control and rethrows. It does not touch _prodScrItem or _prodScrApps. A control that calls RegisterProdScr on the site from inside Install is therefore still referenced as the production screen after it has been disposed. A later RegisterApp would then attach an app to a disposed screen instead of refusing. The fix belongs in that catch block. When the failing item is _prodScrItem, I null it and clear _prodScrApps before disposing and rethrowing. Resetting this state is probably better than delaying registration until Install returns, because controls are allowed to register from within Install.

For the test, FailingTac becomes a production-screen TAC. It casts its site to IProdScrLaunchServices, calls RegisterProdScr(this), and then throws. The existing failed-launch test keeps its current checks: the launch returns false, FailingTac.Last is no longer the first instance, and the button count is one. After the failed launch it also asserts that RegisterApp with a fresh Control, "App.dll" and "App.View" returns false. I need to confirm that RegisterApp does return false when no production screen is registered.